Our file tests cover loading and saving most configs, but a few real-world paths have no coverage. A file that was loaded, edited and saved again is never checked. An Elostar config with data consistency switched on is never checked. A partial Elolegic file holding both online and offline users is never checked. Time zones are only tested in the northern hemisphere. These cases occur in the field, and a regression in any of them would corrupt or drop a customer's lock data. Each case needs a test that pins down the expected behaviour.

The existing tests build a config, push it through the `Reload` helper and compare values, so each case starts from a freshly made object. Nothing checks an object that came from a file and was then changed. That is the normal editor path: open a box-lock file, clear the extern module, drop the user media and save. I want a test that takes a reloaded `FileActuatorElolegicConfig`, sets `ExternModule` and `UserMedias` to null and reloads it again. After that, `ExternModule` should be null and `UserAuthorisationList` should be empty. Empty matters more than null here. The list is probably derived from the media, and null media should save as "no users" rather than failing or restoring the old entries. In the same test I also want to confirm that `DataConsistency`, a nullable bool on `FileActuatorElostarConfig`, survives as true. An unset or false value would not show whether the flag is actually written.

For the partial file I don't want to depend on the writer. A hand-built byte image using the `Kef`, `Header` and `El` helpers makes the test independent of the save code. Inside one `FT_ACT_USER` element it holds a `FT_PRIME_USER` and a `FT_PRIME_PART_USER`, under a `FT_FILETYPE_ACT_ELO_PARTIAL` header. The risk is that the loader handles only one of the two user tags, or that the second overwrites the first. I'll use two clearly different UIDs, 0x11111111 and 0x22222222, each followed by two trailing bytes, the same layout the existing single-user test uses. `Load` must return true, and both UIDs must appear in `UserAuthorisationList`. I'll sort the values before comparing, because the order of online and offline users is not a contract I want to pin.

The time zone test checks only a zone where summer falls in July. A southern-hemisphere zone reverses that, so I'll add entry 51 from `WorldTimeZone.GetWorldTimeZone`, which I expect is Sydney. I should confirm the index against the zone table before relying on it. For 11:00 UTC, local time should be 22:00 on 1 January, under daylight saving at plus eleven, and 21:00 on 1 July, at standard plus ten. If the DST logic assumes the start date comes before the end date within a year, this case breaks it.

All of this is test code. If any new test fails, the fix belongs in the loader, saver or time zone code, not in the test.